The file-placement and library-registration code in the AppDomainUtils namespace uses throwaway local names like `fileName2` and `displayName2`. These say nothing about what the values hold. `fileName2` is the base name with a counter inserted before the extension, used to find a free file path. `displayName2` is the display name with a "T4B " or "T4R " prefix, used to clear stale library entries. Readers have to trace each use to work that out. The locals should be renamed so their purpose is obvious at a glance, with no change to behaviour.

When a target file already exists, this code runs an unbounded loop starting at i = 1. Each pass builds a candidate name from `Path.GetFileNameWithoutExtension(FileName)`, the counter and `Path.GetExtension(FileName)`. It combines that name with a folder and stops at the first path where `File.Exists` is false. The comment in the first block gives the example that "logs\a.xml" becomes ...\logs\a1.xml. The same pattern appears in several methods, each pair differing only in the base folder: `finalFolderPath`, `Folder`, `newFolder` or `folder`. In the later ones `Path.GetDirectoryName(FileName)` sits between the folder and the name. Every copy calls the candidate `fileName2`, which suggests a second file rather than "the original name with a number appended".

Further down, the library cleanup code builds "T4B " + displayName and later "T4R " + displayName in a variable named `displayName2`. If either prefixed key is present in `libraryPaths`, it removes it and sets `hasModifyed`. Here too the "2" hides the fact that the variable is the plain display name plus a prefix.

The problem is readability, not behaviour. I'll rename `fileName2` to `numberedFileName` and `displayName2` to `prefixedDisplayName`. These names describe how each value is derived, which is what a reader needs before looking at the `Path.Combine` or `ContainsKey` that follows. I considered pulling the repeated numbering loop into a shared helper, since the code clearly invites it. I'm keeping this step to pure renames so it stays trivially reviewable and carries no risk of changing which folder each loop combines with. Merging the copies would mean reconciling the different folder arguments, and that deserves its own careful change. I also leave `hasModifyed` and the rest of the logic untouched so the scope stays narrow.

Each renamed local is declared inside its `for` body, or within a single block in the library case. That means the new names cannot collide with anything outside the enclosing methods. Inside the loops I still need to check that `numberedFileName` isn't already used in an enclosing scope, because C# rejects a local that shares a name with one in an outer scope. `prefixedDisplayName` is assigned twice, first for the T4B prefix and then for T4R. Both assignments and all four uses must switch together, or the second check would quietly test a stale key.

Nothing outside these methods refers to the locals, so no other files should need to change. The string expressions, the loop start of 1, the `File.Exists` stop condition, and the order of the `libraryPaths` removals all stay as they are.

Existing tests, if any cover this area, should pass unchanged. A test that pins the behaviour would pre-create "a.xml" and "a1.xml" in a folder and check that the chosen path is "a2.xml", including a case where `FileName` has a subdirectory part. For the library cleanup, a test would seed `libraryPaths` with the bare, "T4B " and "T4R " keys and confirm that all three are removed and the modification is reported.